When no strategy scheme is selected yet, an entrust or deal push for a scheme crashes the programmatic T0 handler with a null reference instead of being ignored. Until a scheme is chosen, such pushes should be dropped quietly, just as pushes for other schemes already are.

Both subscription callbacks, the entrust push handler and the deal push handler, log the incoming push and then compare StrategySchemeInfo.SchemeNo with ret.SchemeNo. Only a match is processed. The comment says StrategySchemeInfo must already be set before any push arrives, but nothing enforces that. The subscriptions can deliver a push before the user picks a scheme, and possibly after the selection is cleared, though that still needs a look. In that case StrategySchemeInfo is null and the dereference throws inside the callback.

My fix is a null-conditional access, StrategySchemeInfo?.SchemeNo. With no scheme selected it yields null, so the comparison is false and the push is dropped. The log line still runs first. I prefer this to subscribing only after selection because it keeps the subscription lifecycle unchanged and matches the existing "drop what isn't ours" rule. I will reword the entrust comment to state the new rule.

One edge case needs checking: a push whose ret.SchemeNo is itself null would now match. I will check the type of SchemeNo. Tests should confirm that both handlers ignore pushes with no scheme selected and still process pushes for the selected scheme.